Recycle valve seal locations (existing, closing and opening) do not get a human-readable name when shown in the app, unlike the sales and equalizing overflow valve seal locations. They should display as "Existing Recycle Valve Seal", "Closing Recycle Valve Seal" and "Opening Recycle Valve Seal", in the user's language.

The friendly-name lookup in DisagreementLocationsShared is a switch over location constants. Each case returns a localized string from Managers.Strings.Get, and the forcedLanguage argument is passed through. Cases exist for the equalizing overflow left and right opening seals, for DeliveryLocation, and for other locations. RecycleValveExistingSeal, RecycleValveClosingSeal and RecycleValveOpeningSeal have no case yet, so those locations probably fall through to whatever default the switch returns rather than a proper label. The fix is three more cases next to the other valve seals. Each uses a new key: T_TruckerExistingRecycleValveSealName, T_TruckerClosingRecycleValveSealName and T_TruckerOpenRecycleValveSealName. Going through the string table, like the existing cases do, keeps forcedLanguage working. Hardcoding the English text would break that.

Those keys still have to be added to the string resources, with English values "Existing Recycle Valve Seal", "Closing Recycle Valve Seal" and "Opening Recycle Valve Seal". The third key says "Open", but its English display text says "Opening". A test should start the app and call GetFriendlyDisagreementName for each of the three constants with 0 as the second argument. It should assert those exact English strings.